Several places in the town cannot be used the way a player actually plays. The ferry, its docks and its call points sit out at sea. There is no land on the far side, so nobody can walk to a caller, step onto the ferry or get off at the other end. The garage door stands where no car ever drives, so only a teleported test ever opens it. The minigame machine faces the wrong way for its launcher run. I want all of these reachable and working through ordinary walking, driving and racing, and covered by tests that play them that way.

The ferry is built at x 215 and height 1.5, which is sea level. Its docks are at 210 and 300 and its callers at 205 and 305, all on water. The island's shore is at x = 200 and nothing stands east of the sea, so the only way to use the ferry today is to call SwitchTarget or Call directly. Tests that walk the player there cannot work. The garage door is a spot at (10, 7, -25), away from any route the bots drive, and the tests that show it opening place a traffic bot or the player on top of it.

For the ferry, I'm adding a solid far shore as a large box centred at x 360, which probably puts its near edge around x 310. I'm raising the ferry so its deck is level with both shores: the centre goes to 2.5, the collider height to 5, and the docks move to 206 and 304 at the same height. The ferry then rests against each shore instead of floating well short of it. The callers go onto land, at 197 on the island and 313 on the far shore, at a height of 5.5 so a player standing on the ground is close to them. Moving the docks alone isn't enough. Without the far shore, the second caller and the second ramp would still have nowhere to stand, and with the old deck height a player couldn't step across.

For the garage door, putting it somewhere the player walks would not bring the bots to it. It makes more sense to place it where the race bots drive, at (-60, 7, 90), and give it a box trigger 20 by 10 by 30 that reaches down to the road and along it. That keeps the door open while any car, or the player, is under it. A small spot radius would let the door drop onto a car partway through. I'm also lowering the open offset from 4 to 3, probably so the door still clears the road without rising further than it needs to.

The minigame gets a quarter turn about y. That puts the launcher's run along world z, which in the machine's frame is local -x. The machine checks for turning around are written against local x, so min and max have to swap: LauncherMinPos becomes 1 and LauncherMaxPos becomes -1. If I only rotated the object, the launcher would sit past its limit at once and flip back and forth. I'm also easing LauncherSpeed to 0.4.

Other things have to change with this. The boat moves to the shore at 202 with a taller capsule so a player on land can board it. The bots' torque drops so that a car at full throttle beats them, but one that waits loses. The test helpers gain Walk and Click so tests drive the scene through input. The old garage-door checks based on Near and the bot teleport go away.

Tests should pin down several things. A player walking west on the far shore reaches its caller and starts the ferry. A player on the dock gets the "(E) Use Ferry ($500)" prompt and is refused without enough cash. After one step forward, the player is past x 201, on the deck, and registered on the ferry once it moves. Walking east from the island to its caller sends the ferry back to target 0. During race 1 the door reaches OpenedPosition, then closes once a bot is more than 15 past its closed z, which is the far end of the trigger.